When consecutive data locations are merged into one run, the run is marked faulty only if its first record is faulty, so a faulty record later in the run goes unreported. Separately, after the project's data-location collection is reread, change notifications from the new collection are not received. A run should count as faulty whenever any of its members is, and change events should keep arriving after the reread.

While building runs, the loop sets Duplicate to true when any following member is a duplicate. Faulty, though, comes only from the first record, as the existing comment says. A faulty record in the middle or at the end of a run is therefore hidden, and CountFaulties probably undercounts too. The fix is to treat Faulty the same way as Duplicate: if dliNext.Faulty is set, set Faulty to true inside the same merge branch, and update the comment to match. A test should merge a run whose first record is clean but a later one is faulty, and check that the run is reported faulty.

The same routine also reassigns dlicLocs from pdMain.Pdp.DataLocs, because an earlier extension step may have replaced the collection. The dlicLocs_ehDataLocsChanged handler stays attached to the old object. So when this is not the first pass and dlicLocs is non-null, I unsubscribe before the reassignment and resubscribe afterwards. On the first pass I skip both steps, probably because the initial subscription happens elsewhere; that still needs a look. If the collection is the same object, removing and re-adding the handler leaves it attached once.